The ticket business logic in `MergeTickets`, `LinkTickets` and the close path carries temporary variables that are used only once: the ticket count and the raw result of the instance lookup. They add noise without adding meaning. I want these spots simplified so the methods read more directly, with no change in behaviour.

`MergeTickets` and `LinkTickets` each copy `ticketIds.Count` into a local `setCount` only to test it against 2 and return early when there is nothing to merge or link. The close logic declares `instanceIdResult` at the top of the block, assigns it from `cmd.ExecuteScalar()` only when `instanceId` is null, and immediately passes it to `Convert.ToInt32`. None of these locals is read anywhere else in the lines around them, so each one can be folded into its single use. I will compare `ticketIds.Count < 2` directly and pass the `ExecuteScalar` result straight into `Convert.ToInt32`.

Behaviour must stay identical. A list with fewer than two ids still returns before any work, and a missing ticket still yields null from the scalar query, which `Convert.ToInt32` turns into 0, as the existing comment says. I will keep that comment with the branch. Because `instanceIdResult` was declared outside the `if`, I should confirm later code in the method does not read it before I drop the declaration; probably nothing does. Existing tests for merging, linking and closing tickets, including the fewer-than-two-ids early return and the missing-ticket case that yields 0, should pass unchanged. No new test is needed.